The experience reward's base amount is only remembered the first time the match's experience reward is requested. If the shared reward's amount has already been changed by then, that changed value becomes the "base" and later matches give the wrong experience. The base should be fixed from the configured value.

Right now GetExpercienceReward checks whether _baseOf still points to the serialized ExperienceReward. On the first call, and whenever the reference changes, it reads ExperienceReward.GetAmount() into _baseExperience. It then resets the amount to that base and returns the same object. The trouble is timing. Callers get the reward object itself and can change its amount, probably by scaling it. Anything that changes the amount before the first call, such as a leftover value from an earlier run in the same session, gets captured as the base. The reference check guards against reassignment, but the field is serialized and probably never swapped at runtime, so that guard adds complexity without helping.

I'll capture _baseExperience in an Awake override, after calling base.Awake(), and drop _baseOf. The getter then only resets the amount and returns the reward. One consequence is that a missing ExperienceReward now fails in Awake rather than on first use. A test should change the reward's amount after startup, call GetExpercienceReward twice, and check that each call gives back the configured base. It should also check that this still holds when a second run reuses the same reward.